A binding trigger currently runs its action every time the bound value changes (or on every update, if triggerAlways is set). Views need a trigger that reacts only to the first value, such as a one-time setup, and that fires again when the view gets a new data context. Without this, views either rerun one-time work or never rerun it for new models.

BindingTrigger<T> holds an action, a triggerAlways flag, the current _value and a _valueInitialized flag. Its Value setter stores the new value and, depending on whether the value changed and on triggerAlways, invokes the action. Nothing lets it ignore values after the first one. Nothing ties it to the data context either, so once initialized it stays that way for the view's lifetime. I plan to add a singleShot constructor parameter, defaulting to false so existing callers are unaffected. When it is set and _valueInitialized is already true, the setter returns early. To restart on a new context, I add a Model property that stores the context and clears _valueInitialized. That way the next Value assignment counts as a first value again.

The extension method needs a matching overload. It should take singleShot and a recreateWhenModelChanges option. It binds Model to the whole source before binding Value, because the order matters: the reset must land before the new context's value arrives. Tests should check three things. A single-shot trigger fires once across several value changes. Swapping the data context fires it again. Turning recreateWhenModelChanges off keeps it silent after the swap.